The events screen no longer compiles against the reworked backend model. It still imports EventsMetaDataModel as a namespace and stores the user's currency balance in an int. It needs to build again, and the affordability check for event entry fees must keep working.

The screen imports Backend.Model.EventsMetaDataModel with a plain using. It also reads User.GetBalance(playCurrencyType) into an int before comparing it against the entry fee. EventsMetaDataModel is probably now a type that holds nested types rather than a namespace, so the import fails. GetBalance now appears to return long, since another screen switches its balance local to long, so the int assignment is a narrowing error. The fix is a using static directive for EventsMetaDataModel, so nested types resolve without qualification, and a long balance local.

An explicit cast back to int is the wrong fix, because it could truncate a large balance. The cost stays an int, and the balance < cost comparison widens cost to long, so the branch into the currency switch behaves as before. Other screens are being adjusted in the same way. A test should pin down that a balance exactly equal to the fee counts as affordable and one below it does not.